Many UI and gameplay scripts carry `using` directives for namespaces they no longer reference. This creates compiler and IDE noise, hides real dependencies between modules, and makes refactoring harder. Each file should import only the namespaces it actually uses, with no change in behavior.

This file imports a set of namespaces. Several of them appear unused by anything in the file: `selneRo.Framework`, `galvaTra.Scene`, `selneRo.Project.Assets.Scripts.GameData`, and `selneRo.Project.Assets.Scripts.GameLogic.SkillSystem`. The rest still look needed, for example ConcreteCharactor, LevelUtility, LevelConfig, DataManager, CharactorData, Utility, `evvaRa.Skill` and `evvaRa.Charactor`, so those stay. The same cleanup applies across many other UI, settings and battle scripts, so I am treating it as one sweep, not as per-file fixes.

The main risk is an import that looks dead but isn't. That happens when an extension method, an attribute, or a type name resolves only through one of these namespaces. It can also happen when removing a namespace changes which type an ambiguous short name binds to. I will rely on the compiler to catch these rather than on eyeballing the code. There is no runtime behavior to test. The check is that the whole project, including any conditional-compilation builds, still compiles cleanly with no new ambiguity errors.